The class that stores the per-connection dictionary entries (saved layouts, remembered file and folder entries) is still stub code. Every method returns true, 0 or null without touching the local SQLite store. As a result nothing is ever saved, every existence check says yes, and every lookup comes back empty. I want these entries written to and read from the store's FILE_SHOUDCC table. Lookups, upserts and deletes should honour their keys: save name alone; connection plus save name; and connection, save name and Data1. That way, settings and file lists survive restarts and different connections do not overwrite each other.

Right now the data access class for DicsModel does nothing. Exists, Update, Delete and all the UpdateOrAdd and Delete variants return true. Add returns 0. GetModel, GetList and the GetModelBy lookups return null. Callers therefore believe an entry exists but can never read it back. The companion class for connection rows, and the database initialiser, are getting real bodies against FILE_SAVES and FILE_SHOUDCC. This class has to follow, or the connection side works while its saved entries vanish.

I'll write every method as parameterised SQL through DbHelperSQLite.Default, the same way the connection DAL does it. The initialiser creates FILE_SHOUDCC with Id as a plain INT primary key, not an autoincrement column. So Add has to pick the Id itself: it asks GetMaxID for "Id" on the table and stores the result on the model before inserting. I still need to confirm that GetMaxID returns max plus one rather than the current max. To avoid repeating seven parameter constructors in every insert and update, I'll add a small private helper that builds the full parameter set from a model. SQLite ignores the parameters a statement doesn't use, so the narrower updates can share it.

Several lookups share one shape: fetch the newest matching row and map it with ToModel, or return null. I'll put that in a private helper that takes a fixed where fragment and parameters, and orders by Id descending with limit 1. Only constant fragments from inside this class are concatenated into it, never caller text. The existence checks for the composite keys then just test the lookup for null. Plain Exists on SaveName uses a count query, like the connection DAL does. Both GetList overloads delegate to the GetList helpers that take a table name. The connection DAL calls the same helpers with "FILE_SAVES", so they probably live on a shared base or helper; I should check that they resolve here too.

The three upserts differ only in their key. UpdateOrAddBySaveName updates just SaveContent, and only on the newest row with that name, through a max(Id) subquery. The by-connection-and-name variant updates content, Data1, Data2 and Remark on rows matching both values. The triple-key variant leaves Data1 alone, since it is part of the key, and updates the rest. That lets a file entry and a folder entry with the same name coexist. Each one falls back to Add when no row matches. Deletes by Id, by ConnsUid, by SaveName and by the triple return whether any row was affected. Deleting something that is already gone therefore reports false rather than true, which is a change callers may notice.

Edge cases: a SaveName lookup can match rows from several connections. Ordering by Id gives a deterministic "latest" answer, and the save-name upsert touches only that one row, so it never spreads content across connections. The composite updates, though, hit every matching row. That is fine as long as the upserts keep them unique.

A test, going through the BLL against a store in a temporary folder, should pin the following behaviour. Two save-name upserts leave a single row holding the second content. The same file name under two connections keeps separate contents. A file entry and a folder entry with one name stay apart under the triple key. Deleting by connection removes only that connection's rows. It should also check that a fresh Add gets a unique Id and that GetModel returns null for unknown names.